The IO-Link configuration code does not agree on how it names signal pool types and signal data types. The same binary pool is called `Digital`, `BINARY` or `BinarySignals` depending on the file. Integer data types appear as `UInt`, `Unsigned`, `UInt32` and more. Now that the shared enums have a single set of member names, these files no longer line up with them. Every comparison against a pool type or data type in the input and output configuration paths should use the same names. The code must build again, and binary and analog pools and integer and float data must still be recognised as before.

In this file, the binary input and output branches and `InitializeSignalFlow` for `InputSignalFlow` check `signalPool.Type == SignalPoolType.Digital`. The default-value logic compares `dataType` against `SignalDataType.UInt`, `Int` and `Float`. The other files in this area use different spellings for the same things: `BINARY`/`ANALOG`, `BinarySignals`/`AnalogSignals`, `Unsigned`/`Signed`, `Int32`/`UInt32`. The cause is naming drift. The enums are being settled on `SignalPoolType.Binary`/`Analog` and `SignalDataType.UInteger`/`Integer`/`Float32`/`Binary`, so every call site has to follow.

I will rename the references rather than add aliases on the enums. Aliases would keep several names for one value and let the drift come back. The renames have to keep the meaning exactly. `Digital` here means the binary pool, so it becomes `Binary`. The default input type mapping must stay UInteger → 0, Integer → 1, and Float32 → 2 only when `terminalCapabilities.Input.Float32Support` is set, otherwise null. The output side keeps UInteger → 1 and Integer → 0. The old `Float` member name probably referred to the same 32-bit float that `Float32` names elsewhere, but I still need to confirm that. The terminal replacement code and the `ParameterSelectionScenario` switch get the same kind of rename. Other files that are not yet updated still need a look.

Tests should confirm three things. A binary input pool still gets its configuration settings. Each data type still yields the same default device value, including the case where Float32 is present but unsupported and no value is set. A flow without a pool, or with a non-binary pool, still receives no defaults in `InitializeSignalFlow`.